In the lobby's total (high score) rank tab, scrolling to the bottom of a rank list with fewer than a hundred entries breaks. The row recycling keeps binding further ranks as if a hundred always existed. Scrolling past the real end should simply stop at the last entry, with no error, and still show that last rank correctly.

In AddTotalRankItem, 14 rows are built up front and viewIndex starts at 13. As the panel's clipRange.y scrolls down, moveIndex advances. Once it passes 5, the top small row is moved below the last one and bound to the next rank. The later threshold check only stops when viewIndex reaches 99. Neither step looks at how many entries totalRankList[(int)curLeagueType] really holds. With 14 or 15 entries, recycling probably reaches past the end of the list and fails there. I'll bound both places by the list count. The recycle runs only when viewIndex + 1 is below the count, and the threshold check returns when viewIndex is 99 or more, or when viewIndex + 1 reaches the count. The 99 cap alone can't do this, because recycling happens in a separate branch. I'll also update the viewIndex summary to say it stays within the list.

The test should cover both edges. The first is 14 entries, which exactly fill the initial rows, so there is nothing to recycle. The second is 15 entries, where exactly one recycle is needed. For each, I fill the HighScore list and open the total tab. Then I force clipRange.y far down, to -3000, and run 30 frames. The screen must show no "error: " and must show rank count with name n(count-1).